The monitor-enumeration code in DisplayWidgetCenter uses "series number" in its helper names, local variables and trace messages, but the value it produces is the display's serial number. That value is stored in DeviceInfo.SerialNumber. The mismatch makes the code harder to read and search, and someone could take "series" to mean a model family. The code should use "serial number" consistently, including in the error trace text, so that it matches the data it stores. Behaviour must not change: the same values are looked up, de-duplicated and stored as before.

When a display is enumerated, the code builds its model string and adds it to m_listDevice. It then calls FindSeriesNumber(tempString, aIndex) and pushes the result into DeviceInfo.SerialNumber alongside the model name, handle and screen. This happens in two near-identical blocks. FindSeriesNumber asks GetSeriesNumberByDisplayName for a value. It then walks the serials already collected in DeviceInfo.SerialNumber. For each one equal to the current candidate, it bumps the index and asks again with isSearchNext set to true. If anything throws, it falls back to an empty string and traces "[DisplayWidgetCenter::FindSeriesNumber] Error !! ".

The problem is only naming. The helpers, the local seriesNumber variables, the SeriesNumber local and the trace tag all say "series". The destination collection and the concept itself are "serial number". Anyone grepping for serial-number handling misses these methods, and the trace message names a method under a word nobody would search for.

I'll rename rather than add wrappers or keep the old names as aliases. The methods are private, so nothing outside this class should depend on them. Even so, I still want to check the rest of the project for any other references to FindSeriesNumber or GetSeriesNumberByDisplayName before assuming that. The renamed set is FindSerialNumber, GetSerialNumberByDisplayName, the serialNumber locals at both call sites, the SerialNumber local inside the finder, and the trace text. The local in FindSerialNumber will share its spelling with the DeviceInfo.SerialNumber member it iterates. That still compiles, because the member is always reached through DeviceInfo. It reads a little close, but it matches the existing capitalisation style of that local, so I'll keep it.

I must leave the logic untouched. That means the same comparison against existing entries, the same index increment, the same false and then true isSearchNext arguments, and the same empty-string fallback in the catch. The body of GetSerialNumberByDisplayName beyond its signature stays as it is. Only the trace string's method name changes. Anything watching logs for the old tag would need updating, so that is worth checking, though it is probably only read by humans.

For testing, a build that compiles proves the identifier renames are complete. The behavioural check is enumerating displays, ideally two identical models, and confirming DeviceInfo.SerialNumber holds the same values and order as before, with duplicates still resolved by the search-next path. If the lookup fails, the error trace should now read FindSerialNumber.